When a caller changes search settings on the search dialog object in code (the find term, its MRU list, whole-word, match-case, search method or direction) and then asks for the search regular expression, it can get back a stale expression built from the old settings. The cached expression is only refreshed when the form is read. The regex returned should always reflect the current settings, however they were changed, so that programmatic searches and "find next" behave the way the user expects.

Right now `GetSearchRegex` calls `Form_ReadUpdate` and then returns `reSearchExp` if it is set, otherwise it builds one from `_textSearch` and `strFindWhat`. The comment says the cache is cleared only in `Form_Read`. The property setters for `FindWhat`, `FindWhatMRU`, `WholeWordOnly`, `MatchCase`, `SearchMeathod` and `SearchDirection` write straight to the backing field or to `_textSearch` and leave `reSearchExp` alone. So once the regex has been built, a setting changed in code has no effect until something makes `Form_Read` run again. That is the stale result.

The simplest correct fix is to null `reSearchExp` in every setter that feeds the expression. The cache then only lives while its inputs stay the same. I could drop the cache and build the regex on every call. But the cache is probably there so repeated find-next calls don't rebuild the regex, and invalidating it keeps that benefit. The `FindWhatMRU` setter also replaces `strFindWhat` with the MRU top entry, so it needs to clear the cache too. Direction probably affects the regex through `_textSearch.GetSearchRegex`, perhaps through a right-to-left option, so I clear on that setter as well rather than guess. The comment on `GetSearchRegex` needs updating so it describes both places the cache is cleared.

A test should build the regex, then change each setting in turn (term, MRU, match case, whole word, method, direction) and check that the next `GetSearchRegex` call reflects the new value. It should also check that two calls with no change in between return the same cached instance.